The UI test helpers cover layers, but the animation, digital read-out, text and random-set definition dialogs have no tests. Those tests need three things the helpers lack. They must name a new item through the name dialog without clicking the layer add button. They must reach the colour or font dialog behind a modal form. They must let the preview timers run before checking the result.

Right now AddLayer queues an answer for frmName itself: it fills txtLayerName and clicks OK_Button, then clicks btnAddLayer and selects the new item in lstLayer. The definition menus open the same name dialog before their own forms do, so the tests for them need only the naming part. LayerTests already has a private copy of that naming code. I'll lift it into a public AnswerName on the shared module and have AddLayer call it, so there is one copy. LayerTests then drops its private helper and calls the shared one.

The font and colour pickers show up as a plain modal Form, and the test has to set Font or Color on the CommonDialog behind it. I'll read the form's non-public "owner" instance field by reflection and cast it to the requested CommonDialog type. That relies on a framework internal, so it is fragile and probably needs checking if the runtime changes. For the animation preview, the timers only fire while messages are pumped, so Wait loops on Application.DoEvents with short sleeps until the given time has passed. A test should check that the preview image is non-null after waiting.